Saving a profile view's properties under a name another view already uses fails badly. The host's COMException escapes the plug-in's own error handling, so the user never sees the plug-in's own error message. The save should fail cleanly: show that message and leave the view's existing name untouched.

In saveHMapObjCacheData_HMapProfileView, renaming to a name already in use makes the host throw a COMException. Several plug-in files import Autodesk.AutoCAD.Runtime, so a bare `Exception` in their Catch clauses probably binds to Autodesk.AutoCAD.Runtime.Exception. A COMException does not derive from that, so it skips the local handler and only an outer catch-all reports it. The same cause explains why the section tests expect "Unbekannter Fehler bei Profilerstellung" instead of the module's own messages. I could add explicit COMException catches at each site. Dropping the Runtime import instead makes `Exception` mean System.Exception everywhere at once. I still need to check each affected file for other uses of Runtime types that now need qualifying.

The test creates two views on one alignment and saves the first under the second's name. The save returns True whatever happens, so the test asserts True, then that "Fehler bei Sichern der ProfileView/Höhenplan-Eigenschaften" appears, and that the view is still named "LSV_AC000000". The section test's expected messages have to be updated to match.